A ship design today carries only its model, revision, names, role and a link back to the ship built from it. It has no idea which hull it uses, so nothing can ask it for the hull's slot layout, whether it is a mothership design, which skin the player picked, or which level-up rule its ships follow. Code that builds a ship has to gather the hull's descriptors and the design's own from different places. The design should hold its hull and the slot layout that goes with it. It should also give back the full set of descriptors a ship built from it receives, hull descriptors first.

ShipDesign is a ConstructibleElement with names, role and a Ship back-reference, and nothing about the hull. Modules are now real simulation objects that sit in a slot of a section, so something has to own the hull's slot layout for a design. The design is the natural place. I give it a Hull with a private setter and a Layout that is derived from it. I add SetHull so the two always change together and the layout never outlives a swapped hull. SetHull clears Layout first. It returns early when the hull is null. Otherwise it looks up a ShipDesignLayoutDefinition keyed by the hull's name and wraps it in a new ShipDesignLayout.

The database is fetched with the non-throwing overload, so a missing database or a hull without a layout entry leaves Layout null rather than failing. Callers must handle that, but the doc comment only says Layout is null without a hull. IsMothershipDesign compares the hull's Size to Ship.ShipSizeMothership and is false without a hull. I could read the level-up rule from each ship. Instead every design uses one rule, named ShipLevelUpRule, looked up the same tolerant way, so GetLevelUpRule returns null when the rule is absent. CustomSkinName is plain state for the chosen skin. GetDescriptorsToApplyOnShip yields the hull's descriptors, then the design's own from GetDescriptors. The order matters because the ship's simulation probably layers them, so the hull's class comes before the design's modifiers.

The ship construction code and any save or load path probably need updating to call SetHull rather than keep the hull elsewhere. That still needs a look. Tests should check a few things. SetHull(null) clears both Hull and Layout. A hull with no matching layout definition leaves Layout null. Switching hulls replaces the layout. IsMothershipDesign is false without a hull. The descriptor sequence lists hull descriptors before design descriptors, and only design descriptors when there is no hull.